After a cash-on-delivery payment is taken at the desk, the order is removed from fitting. If that removal call fails, the exception goes unhandled and the operator gets no message. The card should stay open with a clear, readable error, and the failure should not break the flow.

In the method that leaves the card after a COD desk payment, `_fittingOrderService.RemoveAsync(Order.OrderNumber, allowPendingCodPayment: true)` is awaited with no guard around it. If it throws, the exception escapes. `_codDeskPaymentPending` is never cleared, the sidebar is never refreshed, and the operator sees nothing. The method already returns false with a `StatusMessage` on its earlier exit path, so I follow the same pattern. I catch the exception, set `StatusMessage` to "Не удалось убрать заказ с примерки: " plus the exception message, and return false. On failure the pending flag stays set, which lets a later attempt try again.

The related manual-refresh path elsewhere now calls this method when the payment status is Paid. That makes it more important that this method does not throw. I also correct a stale comment: the wizard stays in the Success phase, not "Done". A test should make `RemoveAsync` throw and check that the method returns false, that `StatusMessage` holds the text, and that no sidebar refresh happens.